The check that a stored instance, loaded from its property bag, reports the write the device refuses for its missing index 1002 runs as a separate test. It should instead run as a continuation of the preceding upload scenario, so both are verified together in a fixed order.

Right now the preceding test uploads, checks setup values 0 and 3, and asserts that no tracer message starts with "Error". Then a separate fact, LoadedInstanceReportsTheRefusedWrite, builds a fresh CDtmMain from a temp device file, loads it with _MAIN.NODEID 20, and attaches a CFFH1Channel. As a separate method it probably does not share the tracer or other setup from the first test, and xUnit does not promise it runs after the first. So whether it sees the refused write may depend on test order.

I will remove the first method's closing brace after its "no Error" assertion and keep going in the same body. I drop the second attribute and method header, keep the comment, and assign a new CDtmMain to the existing dtm local instead of declaring it again. I still need to check the rest of the old second body for names that would now clash in one scope, such as file. The combined test should show a clean upload first, then the refused write reported for the loaded instance.